The fight setup code in the Fight class is hard to follow because its local variables and parameters have placeholder names. `tmp` stands for two different server arrays, `tmp2` holds one unit's record, `array` is actually a single role object, and the lookup helper takes arguments called `names` and `values` when it means one key and one value. Anyone reading the unit-spawning or death logic has to trace each value back to see what it holds. I want these names to describe their contents, with the doc comments updated to match and no change in behaviour, so the code is easier to maintain and review.

Right now `StartDie` reads the "doomData" array from `UserData.FightInfo` into a local called `tmp`. For each entry it picks a GameObject from `player` or `enemy` by row and col, depending on the "player" flag. `CreateFightInfo` also uses a local called `tmp`, this time for "arrayData", and hands each inner array to `Instanti`. That method calls its parameter `tmp2`, and it names the role object it looks up `array`, even though it is an ISFSObject and not an array. The helper `selectISFSObject` takes `names` and `values`, but it compares a single int field against a single int. None of these names is wrong in effect, but they hide what the data is. The same name `tmp` means two different things in two methods, and `array` sits right next to the real `array` parameter of the helper.

The need is readability only. Each method will name its variables after the server field they come from: `doomData` in `StartDie` and `arrayData` in `CreateFightInfo`. Naming them after the payload key keeps the link to the server format obvious. `Instanti`'s parameter becomes `unitData`, since each entry describes one unit. Its XML param doc has to be renamed to match, but the Chinese description of the layout stays as it is. The looked-up object becomes `role`, because it comes from "basePlayerRole" or "baseMonsterRole". The comment that warns the lookup result may be null has to say `role` now, not `array`. In the helper, `key` and `value` fit what the loop does, and its summary comment must use the new parameter names.

I thought about going further. I could rename `Instanti` itself, split its nearly identical player and monster branches, or replace the magic indices 0, 1, 3, 4 with named constants. Those are bigger changes and touch the method's signature or structure. `Instanti` is private, but I still want this pass to stay purely local. I'll change parameter and local names only and leave method names alone. Private method parameters have no callers outside this class, so there's nothing else to update. C# named arguments could in principle depend on the old parameter names, but the calls here are positional. Other callers of these methods should probably get a quick search all the same.

On edge cases, the behaviour has to stay exactly the same, including the existing weak spots. If the grid cell is empty, the `dies` list can still pick up a null. If no role matches the id, the helper still returns null and the `role` lookup still fails. I'll leave those alone and keep the comments that describe them, renamed where needed. The `teamPosOur` and `teamPosEnemy` index math, row * 3 + col, stays as it is.

I also need to make sure no rename collides. `array` is freed inside `Instanti`, and in the helper the parameter `array` keeps its name, which is fine because it really is an array. `role` and `unitData` don't shadow any field I know of, but I should check the class fields to be sure. The existing Chinese trailing comments on changed lines stay in place.

Since this is a pure rename, the check is that the class compiles and that a fight loads as before. Units should spawn on the same grid cells with the same animations, the player sprites should still be flipped, and the death list should be built from "doomData" in the same order. A test could pin the helper down: it returns the first object whose field equals the value, and null when nothing matches.